Two console commands misbehave. Pressing a mapped button can report "takes no presses" even though an active, enabled button with that name is in the scene, apparently because an inactive object with the same name is found first. Separately, "show" with no usable name after it should list every live object, not nothing. Both matter for scripted playthroughs.

In Press I look the button up with Engine.Live().FirstOrDefault on the name, then reject it if it is inactive in the hierarchy or its Collider is disabled. FirstOrDefault takes the first match, so when an inactive copy sits ahead of the active one, the press is refused. GameObject.Find only returns active objects, so switching to it picks the active button and makes the activeInHierarchy check redundant. I keep the null check and the Collider.enabled check. Find can also resolve a hierarchy path; whether any name in the buttons map relies on that still needs a look. A test should place an inactive and an active object with the same name and check that the press reaches the active one, and that a disabled collider still prints the refusal.

For "show", the filter decides on words.Length == 1. It also rebuilds the joined name for every object. I join once into a local and treat an empty result as "show all". That also covers input where the words after "show" join to an empty string, which probably happens with trailing whitespace, depending on how words is split. A test should check that bare "show" lists everything and that a named "show" lists only matching objects.